A level can start with the horse's movement script disabled, waiting for the dad to reach the gate that unlocks it. While it waits, the horse's repeating heading and obstacle checks still run before the horse knows who the dad is or has its own transform, so they fail. The gate unlock needs to work in that setup. The horse should idle until then, and on unlock the halo, next-level marker, sound, tutorial text and fence should all appear as intended.

In Awake, the horse script starts `NewHeadingRoutine` and `checkForObstacle` through InvokeRepeating with a zero delay. The existing comment already admits that the first runs happen before Start has set `boyObject` and `_transform`. If the script is disabled from the start, which is how the gate-unlock setup works, Start does not run until the gate enables it. Those timers still fire while the script is disabled, so every tick probably works against a null `boyObject` and `_transform`. I'll set `boyObject` (found as "DadWalk3") and `_transform` in Awake, just before the timers start, and update the comment to match. I could instead add null guards inside both routines, or move the timers into Start or OnEnable, but either would change when the first heading and obstacle check happen for horses that start enabled. Assigning the references earlier keeps that timing the same. If Start still assigns them, that is harmless.

The test should cover the whole unlock path. It builds the HUD scene without starting it and creates the tutorial images and texts, the halo, nextLevel and Fence. It places a disabled horse at z −10 and a gate with a BoxCollider, an AudioSource with a clip, and enableHorse. After one step, the halo is inactive and the horse is playing Idle. After the dad's collider triggers the gate, the test checks that the halo and nextLevel are active, the horse script is enabled, the gate audio is playing, and the tutorial text matches the localized "tutHorse" string. After running 6.2 seconds, it checks that the fence's z lies between −10.01 and −9.99 and that the tutHorse alpha is 1.